When a new, untrusted server certificate is fetched and held as pending, an earlier acceptance of a name mismatch stays set, even though it was given for a different certificate. That acceptance should be cleared whenever the certificate fields are rewritten. Separately, a signaling server address entered as a plain host and port, with no scheme, should connect and deliver events just like a full address.

The certificate write path reads the role's XML, sets CertificatePem and PendingCertificatePem, and serializes it back. It leaves AcceptedCnMismatch alone, so a mismatch approved for an old certificate silently covers the new pending one. The fix is to set AcceptedCnMismatch to false in that same write. I prefer this to clearing the flag only when the user approves, because the write is where the certificate identity actually changes. The class header comment should say this too. In the test that stores an untrusted certificate as pending, I start with CertificatePem null and AcceptedCnMismatch true, then assert that the pending config has the flag false next to the existing checks.

For the address case, the reconnect test currently passes server.Address unchanged. I want it to give only the authority, with 127.0.0.1 replaced by localhost, so the value has no scheme and uses a hostname. The probe and the event connection probably need a look to make sure they accept that form as it is. Reaching PluginStartedText alone does not prove events flow, so the test should also wait until area.Members is non-empty. It still asserts that no state was an error.